The group hand-over self-test still passes the hold time to `GroupHandOver.Hold` under the argument name `holdAt`. `Hold`'s time parameter is now called `now`, the same name `Judge` uses. With the old name the test class no longer compiles, so none of its hand-over checks can run. The tests should call `Hold` by the current name. They should keep every timing they rely on, such as the hold at 50 against the three-second wait, and the holds at 0, 10 and 100. That way they keep pinning the wait, begin-alone and popup behaviour.

Every test in this self-test that sets up a hand-over calls `Hold(Quests.AFullSetOfGear, action, holdAt: X)` on a `GroupHandOver` (`hold` or `each`) with a named argument. Those calls are the shared helper that holds at 50, the counting check that holds at 100, the "nobody eligible" loop and the malformed-offer case that hold at 0, and the clear-screen check that holds at 10. `Hold`'s time parameter is now named `now`, matching `Judge(offer, now, inPlay, screenUp)`. A named argument only binds by name, so `holdAt:` stops compiling. The whole test class then fails to build, not just one check.

The fix is to rename the argument at each call site and leave everything else as it is. I could drop the name and pass the time by position. I would rather keep it named. The literal 50 or 0 is meaningless without a label, and the comments around these calls reason about the wait window: 52.9 still waits, 53.1 begins, and 0.3 s is well inside the wait. Writing `now:` at the call also reads naturally next to the `now: 100.1` and `now: 100.3` already passed to `Judge`. Both methods then take the clock under one name.

No values change, so the timing each check relies on stays the same. The hold at 50 with the three-second wait still puts 52.9 before the timeout and 53.1 after it. The 0.3 s judgement after a hold at 0 still sits inside the wait, so a BeginAlone verdict there comes from the list and not from the timeout. The start action that counts its runs still must not run while the quest is held. The null-`Entries` offer still has to begin alone without throwing. If `Hold` also changed what it does with the time, and not just its name, these comments would become wrong. That is worth a quick look at `Hold` before I rely on them.

Other callers of `Hold` elsewhere in the project that use `holdAt:` need the same rename. I should search for any that remain, because each one is a compile failure. Once everything builds, the self-test should pass unchanged. The checks to watch are the Wait at 100.1, the popup at 100.3, BeginAlone for every "nobody" list and for the malformed list, and the clear-screen case holding the popup while another screen is up. Those show the rename kept the behaviour.